The save and force-resave code for the view icons custom action is hard to follow because its local names say the wrong thing. Query results are called `entity` although they are collections of records. Layout cells are called `row`. The owner GUID segment of the function namespace is called `viewType`, which is easy to confuse with `input.ViewType`. A built record is just `e`, and the JSON input parameter is `i`. Please give these clearer names so the code can be reviewed and maintained safely. Behaviour, generated function names and output must stay exactly the same.

The code works, but its names point readers the wrong way. Each `RetrieveMultiple` call stores its result in a variable called `entity`, and the code then reads `entity.Entities`, `entity.Entities.Count` and `entity.Entities[0]`. That reads like a record holding records. In `ValidateSaveTarget` the single match is then called `selected`, so `entity` and `selected` look like two records. I will call every result collection `records`, in the component-removal query, `ValidateSaveTarget`, `FindSaveResource`, the force-resave loop and `GetWebResource`.

The worst name is in the method that rewrites layoutxml. There `viewType` holds either the owner's formatted GUID (for `userquery`) or an empty string. It sits right next to `input.ViewType`, which really is the view type. It goes into the `_d365icons_{table}_{user}._...` prefix, in both the `StartsWith` check that clears old cells and the `string.Format` that writes new function names. I will call it `guidUser`. Only the name changes. The ternary, `FormatGuid(Guid.Parse(view.OwnerId))` and the empty-string case stay the same, so system views still produce `_d365icons_account_._...` as the comment shows.

In the same method, the cleanup loop walks `Elements("cell")` but calls each item `row`. I will rename it to `cell`. A later loop in that method already uses `cell` for `SetAttributeValue`. C# rejects a local that shadows another in an enclosing scope, so I need to confirm the later `cell` is declared in its own sibling block and not in a scope around the foreach. I expect it is, since the foreach ends before the view-row loop starts, and the compiler will settle it. The record built for the update, `e`, becomes `viewEntity`. Its `[input.ViewType + "id"]` key and its `layoutxml`/`fetchxml` assignments stay the same.

Smaller renames follow the same idea. `SafeJsName(string @string)` takes `column`, which is what callers pass (`view.Rows[i].Column`). In the force-resave path, `arr` from splitting the data resource name becomes `nameParts`, and its comment is updated to name `nameParts[2]` and `nameParts[3]`. The indexes and the built `pl_/d365icons/.../javascript.js` path stay the same. `GetWebResource(..., string dataName)` is only ever given the script resource name, so its parameter becomes `scriptName`. That way it no longer shares a name with the `dataName` local in the caller, which holds the data.xml name.

The only rename that other code can see is the public `GetOutputSetupForceSaveAll` parameter `i`, which becomes `json`. Positional callers are unaffected. Any caller that passes it by name (`i: ...`) would stop compiling, so I need to search the project for named-argument uses before I finish. The other renames are private or local. Renaming `i` also stops it reading like a loop counter next to the `view.Rows[i]` indexing used in the save path.

I am not changing any logic, strings, fetch queries or error messages. A test should pin that down. Saving a system view and a personal view should produce the exact same `imageproviderfunctionname` values as before, with the empty user segment and with the 32-character owner GUID. Existing cells that carry our web resource and prefix should still be cleared, while cells from other image providers stay. Force-resave should still report the same script resource paths and the same statuses for a missing script and for resources after a failure. `FindSaveResource` should still throw on duplicate names.